Several small helpers in the normal and t distribution drawing code (xpos, ypos, func_normal and func_t) store their result in a throwaway local before returning it, and the title font size carries an unneeded float cast. Tidy these without changing any drawn output.

Today xpos and ypos compute (int)(x0 + x*xu) and (int)(y0-y*yu) into locals xx and yy and return them. func_normal does the same with Math.Exp(-0.5*z*z) into fz, and func_t in the other file stores its Math.Pow expression in fx. None of these locals is used for anything else, so each body can return the expression directly. The int cast in xpos and ypos has to stay, because it truncates to whole pixel coordinates and callers depend on getting an int. I am not restructuring beyond that, only removing the redundant temporaries.

For the "Normal distribution" label, the font size is ypos(0)-ypos(0.05). That is an int difference, and it converts implicitly to float for the Font(string, float, GraphicsUnit) constructor, so the explicit (float) cast adds nothing. The overload and the value stay the same. The (float) cast in the DrawString call is different: size.Height/2.0 is a double, so that cast is still needed. A check should confirm the rendered normal and t curves, the axes and the title text are pixel-identical before and after.